In the settings dialog, entering something that isn't a number in one of the interval fields, such as "soon" for the detail minimum, leaves the settings half-saved. Fields processed before the bad one, like the username and the earlier intervals, get stored, while later ones do not. The user is not told anything, and the dialog still closes as if OK succeeded. A bad entry should store nothing at all, show a warning saying the settings were not saved and why, and the dialog should not report success.

In the OK handler the code assigns Session.Cfg fields one at a time: Username, Password, IsSaveOnlyHasPhone, and then each interval through Convert.ToInt32 on its text box. When a conversion throws partway, every assignment already made stays in place. The catch block only writes a debug line through App.Debug, so the user sees nothing. The existing test even pins this behaviour: IntervalListMin is kept at 2, IntervalDetailMin stays at its default, and FilterUrls stays empty.

I want all-or-nothing without reworking the whole handler. The plan is to parse all six interval boxes into an array before touching Session.Cfg, then assign from that array. A FormatException then fires before any field is written. I considered calling Int32.TryParse on each field, but that means six branches and messages for each field. Since the catch already exists, the simpler route is to convert everything up front. Overflow and empty text also throw from Convert.ToInt32, so they take the same path. Session.LastUpdate is still set only on success.

In the catch I show a warning with ShowWarningDialog, using a new ConfigTexts string, SettingsNotSaved, that takes the exception message. I also set DialogResult to Cancel. The test rewrite expects form.IsOK to be false in this case, so whether setting DialogResult actually clears IsOK still needs a check against how IsOK is computed. The test should fill Username and one interval before a bad one, confirm Username and IntervalListMin keep their defaults, and confirm a modal warning appeared. Valid submissions should show no warning.